The stock item and deposit item fields on received invoice items resolve against the wrong document kinds. The stock item lookup treats the item as an admission note instead of a received invoice. The deposit item lookup compares the deposit row's invoice type, cast to int, against an unrelated received-invoice enum. Both should use the received-invoice kind from the right vocabulary, so that GraphQL clients get the stock and deposit data that actually belong to each item.

In ReceivedInvoiceItemType, the StockItem field calls AsStockItemField with StockItemDocumentType.AdmissionNote. That looks up stock items belonging to admission notes, keyed by this invoice's ReceivedInvoice_FK, so it can return another document's row or nothing at all. The fix is to pass StockItemDocumentType.ReceivedInvoice and to give the generic argument IReceivedInvoiceItem explicitly, as the issued-invoice and warehouse types now do with their extension calls.

The deposit item resolver matches on four parts: document kind, invoice key, invoice year and item sequence. For the kind, it casts di.InvoiceType and ReceivedInvoiceType.Invoice to int. That cast only works if the numeric values happen to line up. I'd rather compare di.InvoiceType directly with the ReceivedInvoice member of DepositInvoiceType, the same way the issued side uses DepositInvoiceType.IssuedInvoice. The comment about casting the two enum types goes away. The null-when-missing and unordered FirstOrDefault behaviour stays as it is. I'll write it with the fully qualified name unless a using is cheap to add.

A test should seed a deposit row of the received-invoice kind and a stock item of the received-invoice document type, each alongside a decoy with the same keys under another kind. It should check that only the matching rows resolve, and that an item with no deposit row gets null.